The offline installation window and the remembered-machines list are only tested on their happy paths. There is no check that a short or wrong system code gets the "Please enter system code" prompt, or that a refused app code leaves the window open and usable. Nothing covers an interrupted download: it should report "Download Failed" and not hang. Nothing checks that a remembered machine whose name contains a tilde still loads, or that deleting the last remembered machine leaves an empty list. These failure paths need tests.

The existing tests drive the real forms through reflection helpers such as Get, Click, OnForm and Messages. Around this spot they open OfflineInstallation, exercise it and close it, but only when things go right. The failure branches are the ones users hit when they mistype a code or lose a connection. If those branches regress, the window can silently hang or leave the app manager in offline-installation mode, so they need their own tests.

Each offline test needs the same setup. That means confirming the step checkboxes, typing a system code, answering the folder browser with OK on a fresh folder under the test layout, then ticking one app in FormAppSelect and entering its code there. I'm putting that in one helper, Offline(systemCode, app, code), which returns the open window just before Continue. That keeps each test down to its one distinguishing action. The folder dialog is answered through OnForm on its inner form, the same way the suite already handles modal dialogs, rather than adding a test hook to the window.

The first test continues with the system code "ABC" and expects the "Please enter system code" prompt. It then puts in the real systemCode() with an unknown app code and expects "The access code is not valid for Tools Manager". It also asserts that appManager.offlineInstallation is still false. I only assert on the message text and the flag. How the code is judged is not this test's business.

The download test registers a fresh code with the stub server using the trailing "Cut" argument. That probably makes the server drop the transfer part-way, which is the failure I want. The risk is that the window waits forever for the next download, and the test run would hang instead of failing. So I start a ten-second WinForms Timer as a watchdog. If it fires, it records the hang and sets the private startNextDownload field to true so the loop can move on. The test then asserts that the watchdog never fired, that the status box contains "Download Failed", and that offlineInstallation is false. A plain timeout on the test would not help here, because the wait runs on the UI thread inside the modal message pump. The watchdog must be disposed right after Continue returns so it cannot fire into a later test.

The remembered-machines test writes to the real current-user key SOFTWARE\ALNORIO under LAST10. I read the existing value first and restore it in a finally block, or delete it if it was absent, so a developer's own list survives the run. It adds a stub IP with the name "Shop~Router". The tilde is probably used as a separator in the stored string, which makes it the interesting edge case. It then checks that a new OSUtility still lists that IP in comboBoxMachine. Finally it deletes the entry, rebuilds the list and expects L10Count to be 0, which covers the case where removing the last entry leaves a stray empty item.

The tests pin down three things. A short system code and a refused app code both produce their messages and leave the window usable. A cut download ends with "Download Failed" within the watchdog window. A tilde in a machine name does not stop the list from loading, and deleting the last machine leaves the list empty. If any of these tests fail, the fix belongs in the offline installation or registry code, which still needs a look.